The on/off clock tests only cover Broiler 1. The test assumes the house and the clock title ("kind 2") from the event kind, and it hardcodes house 1 into the address prefix. As a result, breeder clocks are never checked. That includes Male Feed, Feed Winch (whose clock is titled "Winch 2") and Female Feed, whose screen also shows day-of-week labels. Breeder clocks should be covered the same way as broiler ones. There should also be a check that setting a Female Feed day and choosing "All Houses" writes the value to every house, not just the one open on screen.

Today OnOffClockShowsItsEventsAndSendsATime takes a kind, a root, the shown time and a field index. It always opens "Broiler 1" with the clock title built as kind + " 2", and it builds the write address as "10.1/" + root + ".1/134.0/149.0/" plus one of 251.0, 249.0 or 248.0. It then edits the first event. When field is 0 it sets the run time to 0:25:00 and expects 1500. Otherwise it sets the on or off time to 7:00 and expects 25200. The existing comment says every case "becomes 7:00", which is wrong for the run-time case.

The house number sits inside the address prefix, and the clock title is derived from the kind. Neither holds for breeders. Breeder 3 needs a 3 in the address, and Feed Winch's clock is titled "Winch 2", not "Feed Winch 2". Adding more parallel hardcoded tests would repeat the broiler test. Instead I will make the house and the clock title explicit parameters and fold the house number into root, such as "1/647" or "3/648". The prefix then becomes just "10." + root, and the broiler cases keep exactly the addresses they have now. I will add two breeder rows, Male Feed on 3/644 with the on-time field and Feed Winch on 3/648 with the run-time field. I will also fix the comment so it says the run time becomes 0:25:00 and the on or off time becomes 7:00.

The test expects the same row and on/off trace for the breeder clocks as for the broilers. That holds only if the simulated app serves identical event data for those clocks, so it is worth a check before relying on it. Female Feed can't go through the theory. Its row is "6:10 | 6:40:00 | 0:15:00" rather than "10:10 | 10:40:00 | 0:15:00", and it also has day labels, so it gets its own Fact.

That Fact opens Breeder 3 Female Feed at 14:10. It asserts the row, the blank Monday1 label and the on trace. It then taps Monday1 and answers "All Houses". It pins the day write by checking that 87 is held at "10.3/645.0/593.0/592.0" and also at "10.1/645.0/593.0/592.0". The second address proves the value spreads to another house rather than only the open one. I am taking 87 as the expected value after toggling Monday. I should confirm that against the app's day bitmask before relying on it.